When curves are set to be read as polylines (PdfPath.CubicBezierCurveAsPolyLine turned on), the curve operators c, v and y add nothing to the path. Every Bézier segment in the content stream simply disappears, so imported drawings have gaps and open outlines wherever a curve was. With the setting on, each curve should instead come through as a chain of straight segments that follows the curve closely and ends at its end point. That way imports that prefer polylines keep the shape of the drawing instead of losing it.

Today the handlers for c, v and y parse their operands and, only when CubicBezierCurveAsPolyLine is false, hand them to _pdfPath.AppendCubicBezierCurveC, V or Y. The comment on c says outright that in polyline mode the operator adds nothing. So the setting does not flatten curves at all. It drops them. To flatten, I need the curve's start point, which is the path's current point. PdfPath keeps it in a private _currentPoint field, so I have to expose a read-only CurrentPoint property.

I want one private helper that takes the two control points and the end point. It reads the current point once as p0 and appends eight straight lines, evaluating the cubic Bernstein form at t = i/8 for i from 1 to 8, so the last vertex lands exactly on the end point. Eight equal parameter steps is simple and predictable. Adaptive subdivision would be better for very large curves, but nothing here calls for it. Because p0 is captured before the loop, the later straight-line appends don't disturb the evaluation. The v and y forms reduce to the same helper. For v, the first control point is the current point. For y, the second control point equals the end point. So I can pass those in place of the missing operand and avoid writing three copies. What happens when a curve comes with no current point set still needs a look, since the field starts as PointF.Empty.

A test should turn the static flag on inside try/finally, so other tests aren't affected. It should import "10 10 m 60 10 70 20 70 30 c S" and check for a polyline group that has a vertex at the t = 0.5 point (58.75, 16.25) and a last vertex at y = 30, both scaled by 2.54/72.